When an existing account's details are filled back into the form, the language preference lands in the registration dropdown instead of the one the user actually sees. Importing and resizing profile images also leaks textures and render textures, so memory keeps growing. Both should be fixed.

In the method that repopulates the form from stored credentials, select_langue gets dropdown_choix_langue_reg. Every other field there (username, password, gender) fills the regular form, so the language ends up in the wrong dropdown. It should target dropdown_choix_langue. The image routine that writes the resized JPG to path_image_dest loads a texture and builds newtex. It encodes and writes the file but never destroys either one. Texture2D objects are not garbage collected, so each import leaves two textures behind. The resize helper gets a temporary RenderTexture as rt, reads its pixels into nTex, and clears RenderTexture.active, but never returns rt to the pool.

My fix is to destroy both textures after File.WriteAllBytes and to call RenderTexture.ReleaseTemporary(rt) after active is reset. The release has to come after ReadPixels. The returned nTex must survive, and the caller frees it. ProfileController has the same resize code, so it gets the same release. A test should check that restoring credentials selects the saved language in dropdown_choix_langue, and that repeated imports don't grow the texture count.